The pray-for-blessing dialog in the tournament fight screen works out the remaining blessings as a hard-coded 5 minus the used count. If the allowed pray count ever changes, the dialog will show the wrong number. The remaining count should follow the class's pray limit. The cost-handling locals also have vague names, `u` and `num`, and should say what they hold.

In the pray button callback, the cost mapping comes from the CALC_TOURNAMENT_PRAY_COST formula. The code picks either the "money" or the "gem" entry and stores the currency label in `u` and the amount in `num`. It then formats the confirm dialog with `5 - TournamentM.GetUserPrayCount()` as the remaining blessings. The comment next to it already admits that the 5 is meant to match PRAY_COUNT. So the literal is a duplicate that can drift from PRAY_COUNT. I'll use PRAY_COUNT directly so there is only one source for the limit.

I'm keeping the fix local rather than adding a helper to TournamentM. The class already has PRAY_COUNT, and this is the only place in the handler that needs the subtraction. While I'm here I'll rename `u` and `num` to `currency` and `price`, which fits the step casing cleanup going on in the tournament code next to this. The behaviour stays the same: if neither key is present, the dialog still shows an empty currency and a price of 0. A test should check that the dialog text shows PRAY_COUNT minus the used count, including when every pray is used up. It should also check that money and gem costs come out with the right amount and label.